The MS4425 CPU fan code hardcodes the report size 70 in several places: when it allocates fresh buffers in Set_SyncStatic and ResetDataToDefault, and when it sends the feature report. At the same time it checks incoming data against MaxDataLength. If the two values ever disagree, buffers and sends stop matching the validation. The report size should come from one place so the two always agree.

Right now Set_SyncStatic and ResetDataToDefault reset this.Data to a fresh zeroed array of 70 bytes. The send path rejects data that doesn't start with 0x52 or is shorter than MaxDataLength, and then calls HID_Basic.SetFeature with a literal 70. So the guard uses the named length, but the allocations and the transfer size use a magic number. Nothing keeps them in step. If MaxDataLength differs from 70, we either build buffers that fail our own guard or send a length that doesn't match what we validated. I'll replace every literal 70 with MaxDataLength. That is the same cleanup I'm doing in the Z390 motherboard class, where the 162-byte buffers and per-PID lengths go through named values.

I'd rather use the existing member than add a second constant, because the guard already relies on it. I still need to check how MaxDataLength is defined for this device and confirm it equals 70, so the wire format doesn't change. A test should check that after Set_SyncStatic or ResetDataToDefault, Data.Length equals MaxDataLength. It should also check that the length passed to SetFeature equals MaxDataLength.